On the marketing document numeration settings screen, the Nota Fiscal sequence lookup shows the wrong sequences for the selected company. It should list the sequences tied to that company's business place plus the sequences that have no business place (BPLId of 0). Also, adding a new tax model row focuses a column the user cannot edit; it should start on the SAP usage column.

When a company is selected, the sequence query adds a filter for BPLId equal to the company's BusinessPlaceId, then ORs in a second filter for BPLId not equal to 0. That OR undoes the first filter, so every sequence tied to any business place comes back, while the unassigned ones with BPLId 0 are left out. The intent is probably "this branch or no branch", so the second condition should use eCondition.Equal with 0. I also clear tbQry.Where before adding these two. If the same query object is reused, or already has conditions from earlier setup or an earlier company choice, the OR would combine with stale terms. I still need to check that nothing needed was put on tbQry.Where earlier in this method, because clearing it drops that too. A test should select a company whose business place has sequences and confirm that only those plus the BPLId 0 sequences appear.

In the new-row path, viewModelInvoice sets AllowEdit on SapUseId and SeqCode and then calls ShowEditor. FocusedColumn currently points at Id, which probably isn't editable, so the editor won't open where the user expects. Focusing SapUseId makes ShowEditor open an editable cell.